Several battle tests repeat the same steps: starting a PvP battle from the lobby, and capturing the error console to assert that no exception was logged. The copies drift apart. The battle test should use one shared way of entering battle and checking for exceptions, and keep asserting the same outcomes.

Right now the battle test clicks m_pvp1Btn on the lobby window. It waits up to 20 seconds for the UIHudBattlePVP1 window and its mainComp, then idles for 1 second. All of this runs while Console.Error is swapped for a StringWriter inside try/finally. Only after the game-type, player and clock asserts does it check that the log holds no "Exception". The action, tutorial, tools and world tests carry near-identical copies of this. The world-test copy also waits on LocalPlayer and picks a team mode.

I'm moving these steps into shared Boot helpers. Boot.Battle also waits for LocalPlayer, so the later player asserts are less exposed to timing. Boot.NoExceptions wraps the battle entry and the 1-second wait. That means the exception check now runs when the lambda ends, before the game-type, player and clock assertions, not after them as today. Those assertions sit outside the captured span in both versions, so that is fine.